The quick action provider never groups the imported quick-action rules by the multicast targets they accept. As a result, asking it for the rules that apply to a given kind of target finds nothing. Quick actions should appear for every target that a rule accepts.

Right now the provider declares `_quickActionsPerTarget` as a readonly `MultiDictionary<MulticastTargets, IQuickActionRule>`, but nothing ever creates or fills it. `GetRules( MulticastTargets target )` probably reads from that map, so it either returns nothing or fails on a null map. The rules do come in through the `[Import]` collection `QuickActionRules`. The class derives from `AsyncInitializedObject`, so the natural place to build the map is an override of `InitializeAsync`, after calling the base. By then the imports should be set. I need to confirm that the base's initialization does run before `GetRules` is called.

I will create the map in the field initializer. Then, for each rule, I will call `AcceptableTargets.EnumerateTargets` and add the rule under every target it reports. A rule that accepts several targets must show up under each of them. If no rules are imported, the map is simply empty. A test should check that a rule accepting two targets is returned by `GetRules` for both, and is not returned for a target it does not accept.